The generated Ebx type files for the AnimationSbu module, including ActorContentFlags, write every metadata attribute with a `global::` prefix. This is noisy and differs from how the attributes are written elsewhere. I want these attributes referenced by their plain names so the sources read cleanly. The emitted metadata values must stay exactly the same.

Right now ActorContentFlags carries three attributes: EbxClassMetaAttribute (16517, 4, 4, "AnimationSbu"), GuidAttribute and HashAttribute. Each is written as `global::X`. The same pattern appears on the sibling enums and on classes such as JointTransformProxy and MoveGroupAnimParams. There it also covers property-level attributes like EbxFieldMetaAttribute and FieldIndexAttribute, and one enum file also carries TypeInfoGuidAttribute. The prefix only forces lookup from the global namespace. Dropping it makes lookup start from inside Sdk.Ebx and fall back outward, so this only works if no nearer type with the same name shadows these attributes. I still need to check that.

I'll strip the qualifier across all these files at once rather than add using aliases, because nothing in the code calls for an alias. Every argument stays as it is, including the hex-literal forms in ANIMFLAG and the attribute order in BumbleBerryLimbTagProcessingOptions. A reflection test that reads back the Guid, Hash and class-meta values for ActorContentFlags should confirm the output is unchanged. A clean build confirms the names still resolve.